Each Pix bank implementation loads its certificate by searching the bank's TechPay wallets a second time on every read. It repeats the same bank-and-Pix-operator filter that already picks the wallet held in `_carteira`. The duplicate filter can drift from the wallet the rest of the class uses. The certificate should come from the wallet the class already holds, so there is one source of truth.

Right now the `certificado` getter in `IBanco_Bradesco` and `IBanco_Brasil` runs `_bank.TechPay.FirstOrDefault` with `eOperadora == enum_DW_Operadoras.pix` and `eBanco == id`. If it finds a wallet with a `ContaCorrente`, it builds a new exportable `X509Certificate2` from that wallet. The doc comment on Bradesco says this is the same wallet as `_carteira`. Other bank classes do the same thing, where a local `_carteira` shadows the field. So every class keeps two copies of one selection rule. If the rule behind `_carteira` ever changes, for example a different wallet chosen or TechPay being null, the certificate could come from a different wallet than the one that supplies `UrlPix` and the other account data.

I'll have the getter read `_carteira` directly. I'm not keeping a shared helper that repeats the filter, because the field already holds the answer. The behaviour should stay the same: null-conditional access on `ContaCorrente`, a new object on each read, and the exportable flag. One exception is that the old code dereferenced `TechPay` without a null check in these two classes, and that call goes away. I'll update the Bradesco doc comment and drop the shadowing locals in the sibling classes. A test should check that the certificate comes from `_carteira`'s account and that a null `ContaCorrente` still leads to the getter's existing fallback.